In the report screen, the selected routes appear as chips. Tapping a chip does nothing today, so the only way to narrow or clear the filter is to reopen the filter picker. A tap on a chip should remove that route from the filter and refresh the report. When the last route is removed, filtering should switch off.

The view model already has a command that calls LoadReportData, and there is a FilterList of GetInv_Name_Id_ListType_WithSelectionFlag_Extension items that carry an IsSelected flag. An EnableCategoryFilter property says whether filtering is active. Nothing handles a tap on a route chip, though. The chip probably binds to its own route item, so a typed Command<GetInv_Name_Id_ListType_WithSelectionFlag_Extension> that receives the tapped route as its parameter is the natural fit. It follows the existing style of new Command(async ...) in a getter.

In the handler I clear IsSelected on the route. Then I recompute EnableCategoryFilter from whether any item in FilterList is still selected, so removing the last chip turns the filter off instead of leaving it on with an empty selection. After that I reload through LoadReportData with ConfigureAwait(false), matching the reload command. I still need to check two things: that the chip XAML passes its route as CommandParameter, and that LoadReportData reads the IsSelected flags. Tests should pin down that removing one of several chips keeps the filter on and reloads, and that removing the only chip sets EnableCategoryFilter to false.